The application's default and alternate manifest locations for version updates and catalogue updates are relative paths ("brideza-stoma/updates" and "brideza-stoma/catalogues"). So where the application looks for update manifests depends on whatever working directory it starts in, and it differs between launches. These four defaults should point to fixed absolute locations under /tmp instead. Then a fresh install finds its update and catalogue manifests in the same place no matter how the program is started.

The settings class exposes, among its settings, four application-scoped string settings for manifest locations. Their defaults come from DefaultSettingValueAttribute: defaultVersionUpdateManifestLocation and alternateVersionUpdateManifestLocation default to "brideza-stoma/updates", and defaultCataloguesUpdateManifestLocation and alternateCataloguesUpdateManifestLocation default to "brideza-stoma/catalogues". Each getter just casts this[name] to string. With no leading slash, whatever consumes these values probably resolves them against the process working directory. That is the source of the inconsistency: launching from a shortcut, a service, or a shell in another directory points at a different folder.

The direct fix is to make the four default values absolute, prefixing them with "/tmp/" so they become "/tmp/brideza-stoma/updates" and "/tmp/brideza-stoma/catalogues". I could instead resolve the relative path in code against some base directory. But that would touch every caller, and these values are plain configuration strings that anyone can override. Changing the defaults keeps the behaviour in one place. I keep the default and alternate pairs identical, as they are now, so the fallback location still matches the primary.

The attribute values in this class are normally mirrored by a settings designer file and by the app config's applicationSettings section. I still need to check whether those carry the old relative strings, because a value in the config file would override the attribute default and make this change invisible. Code that builds a path by combining a base with these values also needs a look, since an absolute value may now bypass that base. A test should read each of the four properties on a default settings instance and assert the exact absolute strings. It should also confirm the alternate values equal their default counterparts.